Sprites drawn at an extended size can only take whole-number extended widths and heights, so fractional sizes get rounded before they are used. That makes tiled and stretched sprites scale slightly off and their quads come out the wrong size. The extended draw width and height should keep fractional values, and the scale and mesh math should use those values exactly.

Today the tiling code in SpriteObject computes drawScaleX and drawScaleY by casting ExtendedDrawWidth and ExtendedDrawHeight to float and dividing by a float-cast fixedWidth or fixedHeight. CalcSizeMeshExtended also casts them to float to get quadW and quadH. Those casts exist because the extended sizes are integers, and that is the cause of the rounding. I am changing the extended draw width and height to float where they are declared. Once they are floats, the casts here do nothing, so I am dropping them from the XY, X and Y branches and from the quad size. I keep the cast on the fixed dimensions, though it is no longer what makes the division a float division.

The inequality checks against fixedWidth and fixedHeight now compare a float with the fixed size, so a value just off a whole number counts as different and sets a scale. That is the behaviour I want. Any other code that assigns or reads these properties needs a look, since places that pass integers or expect integers may need updating. A test should set a fractional extended width on an X-tiled sprite and check that the computed scale and the quad width match the exact ratio, with no truncation.